The setup routine that creates the assembly, stored procedures and the cnfTrigger always reports success. It does so even when a statement fails, for example because table cnf is missing in the selected database. Callers should get false when any step fails, so a true result can be trusted.

Right now the method wraps its statements in a try whose catch of Exception is empty, and then falls through to return true. One case is the CREATE TRIGGER on dbo.cnf, which runs only when clsMath.val_int(myHT2) is 0. If that statement throws because cnf does not exist, the rest of the block is skipped silently and the caller still sees success. The existing comments even admit that true does not mean the assembly, procedures or trigger exist. I am returning false from the catch. Rethrowing is the other option, but the method already communicates through a bool, and callers probably rely on it not throwing, so keeping the bool contract and making it truthful is the smaller step.

Both comments that describe the old behaviour need rewording to match. I also need to check the callers to see whether any of them ignore the result or assumed it was always true. A test should point the method at a database without table cnf, where the trigger is created, and expect false. It should expect true when every statement succeeds.